In the traffic light controller for the stop-at-red microgame, the random 50/50 choices are stored in variables called `num`. The name says nothing about what the value means, so readers have to look at `Random.Range(0, 2)` to see it is a coin flip. Rename these variables so the intent is obvious, and do the same in the truck controller. Behaviour must stay exactly the same.

The controller makes a random decision in three places. Two are on Hard difficulty after a light turns green: one chooses whether `middleLight` goes red, the other whether `farLight` does. The third runs while the starting intersection is set up with `closeLight` red, and chooses whether `farLight` goes red. Each one stores `Random.Range(0, 2)` in a local `num` and compares it to 0. The int overload of Random.Range excludes the upper bound, so the value is 0 or 1 with even odds. That makes it a coin flip, and `coinFlip` says so where `num` does not.

This is a rename only, so the calls, the comparison with 0 and the branch bodies all stay as they are. Each variable is a local inside its own branch, so giving all three the same name causes no conflicts. `TruckController` uses the identical `num` pattern and should be renamed too, to keep the two consistent. No new test is needed. It should be enough that the project compiles and the existing microgame behaviour does not change.